Two problems with the attribute parameter. Passing an attribute into a Guid parameter fails instead of giving the referenced object's id. When a base attribute comes with a user dictionary, the dictionary's key/value pairs never reach the baked object. Both should work.

In the cast method, the GH_Guid branch casts `m_value.ObjectId`, a plain Guid, through object to Q. When Q is GH_Guid this is an invalid cast, so it throws instead of converting. The fix is to wrap the id in a new GH_Guid before casting. A test should connect a Param_Guid downstream of the attribute parameter and check that the item holds the picked object's id.

The dictionary path, probably SetDataBy, has a similar gap. It sets `Overrides.merge` from the dictionary's MergingMethod and merges the pairs into Value. It never sets `Overrides.userData`. Reset deliberately leaves that flag alone, so it stays false. Whatever applies the overrides then probably skips the user strings. Setting the flag right after merge keeps this path consistent with SetupData. I also update Reset's comment to name both setters. The flag stays false when Value is null, because the method returns early. A test should build an object from a base attribute plus a dictionary, then check that the user string arrives and that the description ends in "UserData".